Several test fixtures build their setup SQL by gluing values straight into the statement text. This includes the konfig helper and the sample insert in this file. A value with a quote in it, or one whose form depends on locale, such as a date or a comma decimal, can break the statement or store something different from what was intended. Test setup should pass its values as parameters, the same way in every test file.

At present the Konfig helper runs "update konfig set ko_wartosc='…' where ko_symbol='…'" through t.db.NonQuery, with value and symbol concatenated into the text. The results test also inserts the probki row with the order id from InsertSk spliced in. If a configuration value ever contains an apostrophe, the update breaks. The values also end up depending on how they are formatted as strings. Other test files have the same pattern for dates from Commo.Now(), comma decimals like "7,2", and ids. The shared fix is a TestDb.Sql(db, sql, params) helper that binds "?" placeholders, so I'm routing these two statements through it.

I'm leaving the fully literal inserts (badania, serie, wyniki) on NonQuery, because nothing is substituted into them. The '1' sid stays a literal while sk becomes a parameter. Whether the provider binds a string id correctly against an integer column still needs a look. The existing assertions in the tests that use Konfig and this order should keep passing unchanged, which pins down that binding behaves the same as the old string building.